When a user-defined location is saved to the custom-locations XML without an altitude and then read back in, it should have a sensible altitude taken from terrain data. Without that, locations like Bern end up with no usable elevation, and calculations that depend on altitude suffer.

The only change is a new test, so the behaviour probably already exists, or lives somewhere I still need to check, rather than being added here. The claim to pin down is a round trip. A LocationUserDefined with Coordinates(46.99, 7.46, null) is written through CustomLocationImporter.ExportLocationsToFile into a prepared user folder, then read back with ImportLocationsFromFile. The single resulting location must carry an altitude. I still need to confirm whether the importer fills in a missing altitude from the terrain model, or whether the exporter writes one out. The test covers both cases, because it only looks at what comes back.

For Bern I assert a range of 503 to 603 m, not an exact value. Terrain lookup is interpolated from a grid, so one exact number would break whenever the elevation data or resolution changes. Calling Altitude.Value also fails the test clearly if the altitude is still null.